The boss mission test for 0405 launches a room mission and then fires at the boss until its life drops, and keeps firing until the boss runs its server actions: the tail stamp or charge, and the stick beam or mortar. If the player's fire empties the boss's whole life before those actions appear, the test fails for the wrong reason. The player also never closes distance when the boss has moved out of the starter rifle's reach. After the first hit lands, the test should only keep the player out from under the boss, and it should bring the player back toward the boss when the boss is far away. This way the attacks get a chance to show.

The shared helper BossFight.FireUntil runs for up to _seconds × 30 frames, or until _done returns true. On each frame it measures the distance between the player and the boss. If the player is within NEAR (150), it walks the player sideways. It holds the attack panel every frame and lifts it once every 30 frames. The 0405 test calls this helper twice. The first call runs until the boss's NowLife drops below MaxLife. The second runs for up to 300 seconds waiting for `acted` to see a move and a shot. Because the second call keeps firing the whole time, the boss loses life steadily through those 300 seconds. Probably it can die before the iguana reaches the stick and fires its beam, or before the dinosaur fires its mortar.

The second phase does not need any damage. It only has to keep the player alive and in a sensible position while the boss acts. So I'll add an optional `_fire` parameter that defaults to true, so existing callers keep their behaviour. When it is false, the loop still walks the player and then just steps the engine with EngineLoop.Step, skipping the hold and lift. I considered adding a separate walk-only helper, but it would repeat the loop and the distance logic. A flag keeps a single place for positioning.

I also want to handle the opposite case: the boss charging off, or being out of range of the starter rifle. In that case the player should walk toward the boss. I'll add a FAR constant of 500, roughly the rifle's reach, and call a new BattleInput.WalkTo when the distance exceeds it. WalkTo projects the offset onto the active camera's right and forward vectors, which is the same math MobTests was doing inline. I'll move that code into BattleInput and have MobTests call it. One ordering detail matters here. Walk is always called first, with zero when the player isn't near, so any WalkTo heading from an earlier frame gets cleared once the player is back in range. WalkTo runs after that, so it wins when the boss is far. NEAR and FAR don't overlap, so the two branches never fight.

WalkTo's direction is normalized. If the offset were zero it would produce a degenerate vector, but WalkTo only runs when the distance is above 500, so that can't happen here. In the firing mode, walking toward the boss also helps the lock-on, because a hold targets "the boss ahead".

The test itself stays the same apart from passing false on the second call. The 0405 test should still pin down three things: the server life is reached, at least one hit lands, and both a move and a shot are seen before 300 seconds run out. If the boss is killed first, that now shows up as a failure rather than being hidden by it.